If a fade starts while another fade on the same graphic is still running, the new fade treats the half-faded alpha as the graphic's full colour. Repeated or interrupted fades then leave graphics dimmer than they should be. Each fade should work from the graphic's true resting colour.

Today ClearAnimations goes over the graphics. For any whose gameObject LeanTween reports as tweening, it cancels the tween and leaves the graphic at whatever colour the cancelled tween had reached. The next fade probably reads graphic.color as its starting or target colour. An interrupted fade-in therefore shrinks the "full" alpha, and it keeps shrinking with every interruption. I plan to remember each graphic's colour whenever it is not tweening, keyed by Graphic in a dictionary. When a running tween gets cancelled, I write that remembered colour back.

The edge case is a tween on the object that does not come from this component. If nothing has been stored for that graphic yet, I leave its colour alone rather than guess. That is why I use TryGetValue. I only capture at clear time, when no tween is running, so a stored value is never a mid-fade colour. A test should start a fade, interrupt it partway, start another, and check that the final full alpha matches the original.